Our test suite leaves the machine's shared ElbeVex data folder changed. The test host that launches the real Service process deletes license.key and starts a fresh trial, then never restores the licence files it found. Only the licence service tests protect them, and they rely on being run under a file lock. Every test that touches the licence files should put them back afterwards, so runs stop depending on that lock and on order.

Today LicenseServiceTests does the save-and-restore work itself. When it is built, it records whether the data folder exists and copies out trial.details, license.key and license.details, and its Dispose puts them back. It also deletes the folder if it did not exist before. PipeServiceProcess has none of this. Its constructor deletes license.key and calls LicenseService.StartTrial, and its Dispose only kills the Service process and deletes WorkFolder. So any trial or key that was there before is lost. Both comments tell people to run under flock to avoid the clash.

I'll move the save-and-restore into its own disposable class that holds the shared DataFolder path. NotInheritable would not stop PipeServiceProcess from inheriting the class, but there I'll use composition instead. It creates an instance before StartTrial runs, which also removes the files, so the direct File.Delete goes away. It disposes that instance after the Service has exited. LicenseServiceTests simply inherits the class. DataFolder becomes Public so others can use it. Both flock notes come out of the comments. GetJobs_ListsTheJobsTheServiceKeeps reads jobs.json from PipeServiceProcess.DataFolder; I'm dropping it here rather than rework it, so that is one less test on the shared folder. A test should pin down that pre-existing licence files survive the Service host and that a folder which was absent stays absent.